The handler that reads the "tp" form field keeps it in a variable called `gine`, a name that says nothing about what it holds. Readers have to trace it back to see it is the lookup type. It should be named after the field so the switch is easy to follow.

The handler trims the "u" form value into `url`, reads the "tp" form value into `gine`, and switches on it when `url` is non-empty. Case "0" returns the Baidu weight. The default branch calls `GoogleBaiduIndex.IndexGoogleBaidu` with a second argument that is true only when the value equals "2", as the comment says. The name `gine` is unclear. Since the value is simply the "tp" field, calling the local `tp` ties it to the request and to the comment, which already refers to tp.

This is a pure rename, so the three uses must all change together: the declaration, the switch, and the `== "2"` comparison in default. Behaviour stays the same. A missing field still gives null, which falls to default with false, and an empty `url` still yields "{success:false}". A quick check that responses for tp values "0", "2", and absent are unchanged is enough.